Exceptions built by the Google Analytics factories, and by the other plugin and shared exception factories, are supposed to carry an invariant copy of their message for logs, next to the localized one. When the application runs under a non-invariant UI culture, that invariant copy is probably coming back in the user's language instead, because the lookup follows the ambient culture. Logs then mix languages and are hard to search or correlate. The invariant message should always be the neutral-culture text, whatever culture the process or resource class is set to.

Every factory here follows the same pattern. It builds the exception with the localized message. Then, only when `ExceptionExtensions.IsInvariantUICulture(PelneRexExceptions.GoogleAnalytics.Culture)` is false, it sets `InvariantMessage` from `PelneRexExceptions.GoogleAnalytics.ResourceManager.GetString("<key>")`. The `AddMetadata()` call at the end comes after that. The guard only makes sense if the lookup inside it returns something different from the localized text. The one-argument `GetString` does not guarantee that.

The cause is the `GetString(string)` overload. It resolves against the thread's current UI culture. The comments next to several of these lookups in other files say as much: the lookup is "by key alone" and "relies on the ResourceManager's default culture fallback". So when the UI culture has a satellite translation, `InvariantMessage` probably receives that translation. It would be the same string the exception already shows, and the neutral text never gets captured. That is the situation the guard exists for, so the branch likely does nothing useful in exactly the cases that matter.

I'll fix it by calling the `GetString(string, CultureInfo)` overload with `System.Globalization.CultureInfo.InvariantCulture`. That sends the lookup straight to the neutral resources. There are other ways the code would allow. One is to switch `CurrentUICulture` temporarily around the call, but that mutates thread state and has to be restored on every path. Another is to set the resource class's static `Culture` to invariant and read the typed property, but that changes shared state that other threads read at the same time. Passing the culture explicitly is local, keeps no state, and does not touch the key strings. The comments about keys matching `ResourceKey` and the property names still hold unchanged.

Edge cases. If a key is misspelled, `GetString` still returns null under either overload, so that risk stays exactly as it is. The neutral resources are what the main assembly embeds. If the project declares a neutral resources language through an assembly attribute, the invariant lookup probably still lands on those main-assembly strings, but I should confirm. When the culture already is invariant, the guard still skips the assignment. `InvariantMessage` then stays unset, as one file's comment notes, and that behaviour does not change.

The same one-argument call appears across many factories. That includes the shared exceptions for FileSystem, Execution, HealthCheck, Commands, ContentManagement and Planning, and the plugin ones for IBMMQ, Drupal, Piwik and DocumentDB. All of them need the same change, otherwise the logs stay inconsistent. Some comments in the Drupal and DocumentDB factories describe the lookup as being by key with no culture, relying on the ResourceManager's own fallback. Those comments become wrong after the change and need to be reworded. I'll also search the project for any remaining `ResourceManager.GetString(` calls that assign to `InvariantMessage` and use a single argument.

For tests, take a culture that has a satellite translation of the GoogleAnalytics resources. Set both `CurrentUICulture` and `PelneRexExceptions.GoogleAnalytics.Culture` to it and call a factory. Then assert that `InvariantMessage` equals the neutral-resource text and differs from `Message`. A second case should run under the invariant culture and assert that `InvariantMessage` is left unset. A reflection-based test that calls every factory would guard against one of them being missed or a key drifting into a null result.